In the order export loop, the variable names mislead. The command that selects open orders with unexported positions for this module is named `ncArtikel`, as if it queried articles. The reader over its results is called `nr`, which reads like "number". Anyone maintaining the export has to decode both names before they can follow the flow. I want names that say what the objects are: a command over orders and a reader. The export must behave exactly as before.

The block runs a single query: the distinct `b.id` values from `std.bestellungen` joined to `std.bestellpositionen`. It keeps positions where `in_wws_exportiert_am IS NULL` and the `artikel_import_kennung` matches `BCSettings.ModulKennungOptionen`. It reads each id, loads the `ShopControl3Bestellung` through `connectionTools.Get`, builds the export from it and finally closes the reader. Nothing here is wrong in behaviour. The problem is that the command is called `ncArtikel`, which suggests an article query, probably copied from an article import. The reader is `nr`, a name that elsewhere in the project stands for a number or a value. I'm already renaming vague names across the workers, such as `daten` to `speichern` and the `nr` parameter of `HandleBool` to `wert`, so this block should follow.

I rename the command to `cmdBestellungen` and the reader to `leser`. That matches the German naming used around it, like `bestellung` and `zaehler`. I leave alone the SQL text, the `@aik` parameter name, the `"id"` column indexer and the existing comments, because none of them carry the misleading names. The reader is used in three places: the `Read()` loop condition, the `leser["id"]` lookup and the final `Close()`. All three have to change together, or the code won't compile.

Since this is a pure rename, the only risk is a missed reference, and the compiler would catch that. Any existing check of the order export still applies and should see identical output. It should confirm that only orders with open positions of this module are exported, each exactly once, and that their positions get stamped afterwards.